When data is converted to CSV, any row whose cells all turn out empty (for example an empty object in a JSON array) is written as a blank line. Reading that CSV back then drops the blank line, so the record disappears. Converting to CSV and back should keep every row, with the empty one present as an empty value.

Both CSV writers follow the same pattern. For each row they append the cells, separated by the delimiter `d`, through `WriteCell`, and then finish with "\r\n". A row with a single column and an empty value, or a record like `{}` under a header of one column, adds nothing before the line break. The line is blank, and the reader probably skips blank lines, so the row is lost when the CSV is read back. I record `sb.Length` before the cell loop. If it has not moved once the loop ends, I write a quoted empty cell, `""`. That gives a line that is not blank but still parses as one empty value. I prefer this to making the reader keep blank lines, because blank lines are legitimately ignored in a lot of real CSV input.

In the column-based writer I only do this when `columns.Count > 0`. With no columns there is no cell for the `""` to fill. A row with several columns already contains delimiters, so it never comes out zero-length. The test should convert `[{"a":1},{},{"a":2}]` to CSV and expect the `""` line between the two values. Converting that CSV back should give `"a": ""` for the middle object.